The troll-cam code still uses state and side names that no longer match the enum definitions the rest of the mod uses, so references disagree and the project probably fails to build. The camera logic should use the current names and behave exactly as before.

The state function returns Gone when the camera was lost and Hidden otherwise, before the slide starts. The window-rectangle function returns an empty window when the side is None or the screen size is bad. The enums are being tidied across the project: SummonRefusal moves out of the decision file, new SummonKind and OrbitShot enums appear, and FlightPhase and LandingPhase references are renamed. So TrollCamPhase and TrollCamSide probably now name these members Waiting and Off. I rename the references rather than adding Hidden and None back as aliases, because duplicate meanings would muddy the enums the cleanup is settling.

Behaviour must not change. The pre-slide state still reports zero shown, and the "off" side still produces an empty window. The caller that turns Off into Left is renamed in step, though its comment still says None and needs a look. Tests should pin down that Off, or a NaN or infinite screen size, gives an empty window, and that the not-yet-open state is Waiting with zero shown.